The Steam library listing should include every game installed through Steam and leave out Steam's own redistributables and tools such as Proton Experimental. These are not games, so showing them clutters the list and invites users to pick something that cannot be launched as a game.

The Steam listing finds the install from the SteamPath value under HKEY_CURRENT_USER\Software\Valve\Steam. It then reads the appmanifest_*.acf files in steamapps, each of which carries an appid, name and installdir. The problem is that every manifest counts as a game, including tool entries like Proton Experimental (appid 1493710). I want to filter those out by a known set of tool/redistributable app ids rather than by name. Matching on "Proton" or similar wording would be brittle and could hide a real game. Whether extra library folders from libraryfolders.vdf are already covered still needs a look.

The test builds a sandbox with manifests for 730, 440 and 1493710 and expects only 440 and 730. It sorts the ids so enumeration order does not matter. SteamPath gets its slashes turned into backslashes, so the registry value is a bare relative "Steam" with no separator. The test points CurrentDirectory at the sandbox root and restores it afterwards.